The daily domestic hot water demand (TrinkwarmwasserTagesbedarf) defaults to liters per day. Because the quantity is already a daily demand, "per day" is redundant and awkward in the display. Its default unit should be plain liters, so values read naturally and match how planners state this figure.

In the list of Standard registrations, each quantity gets its default unit. TrinkwarmwasserTagesbedarf is tied to Unit.LiterProTag. The time reference is already in the quantity's name, so the unit should be Unit.Liter. I could instead rename the quantity, or change how LiterProTag is labelled. Both would reach much further than a one-line change to the default, and LiterProTag may still be right for other quantities.

I need to check that Unit.Liter is accepted as a valid unit for this quantity wherever allowed units are listed. I also need to check whether any conversion or stored data expects LiterProTag here. The numbers should stay the same, because one liter per day for a daily demand is one liter, but persisted unit identifiers might need mapping. A test should confirm that the standard unit for TrinkwarmwasserTagesbedarf is Liter, that formatting shows the liter symbol, and that an existing value keeps its number.